When a script that uses TEXT or TR is compiled together with its translations, the function receives every language's text, each followed by its own arguments. The run then mixes them up. A run in a given language should take only its own text and arguments, so that translated reports show the right values.

Today the run-time class has Translate, which hands a single text to Calc.Translate with the run's Language. Nothing splits a combined argument list, though. A translated TEXT arrives as languages × (1 + n) arguments, where n follows from the highest {k} placeholder in the text. I want a helper that counts the languages from Calc.Header.Languages, treating a missing Calc as one language. It reads the first argument's placeholders to get the width of one group, and returns the slice for Language. I clamp Language to Langs − 1 so an index past the end cannot overrun.

Any list whose length is not exactly Langs × Each is returned unchanged, and so is any list with a single language. That keeps ordinary TEXT calls working. One edge case stays open: an untranslated call could happen to have that length by chance. The TEXT and TR call sites probably need to use this helper, and that still needs a look. A test should run a two-language script with a {0} argument and check that each language shows its own value.